The desktop's engine states are being renamed to clearer names: idle, connecting, starting the server, connected. The dashboard still uses the old names, so it no longer builds against them. It must keep its current behaviour under the new names. That means "Conectando…" while connecting, "Ligando o servidor…" while the server is being started, and a "Cancelar" button in both. Health reports can also arrive without a detail text, and the dashboard should accept that without callers having to invent a string.

The dashboard's status switch groups two transitional states, EngineState.Connecting and EngineState.StartingEngine. It uses the warning colour for both, and the title depends on which one it is: "Ligando o servidor…" for the server-start phase, "Conectando…" otherwise. HomeView and ConnectionsView are moving to a renamed enum in which the server-start phase is simply Starting, so the dashboard has to follow. I keep the Connecting-or-Starting grouping, the title choice, the message fallback to an empty string and the "Cancelar" button exactly as they are. Only the state name changes, so the text each phase shows stays the same.

In the constructor, the autoplay timer, the carousel's hover events and the attach/detach events are wired with inline lambdas. I plan to move that logic into named methods: a tick advances to the next slide, pointer enter stops autoplay, and pointer exit and attach start it again only when there is more than one slide. Detach stops it. Named handlers are easier to read and to step through, and they can be unsubscribed later if needed. The existing comment about hover pausing stays where it is.

I'm changing SetHealth's detail parameter to nullable so callers with no detail can pass null. I still need to check that the method body handles a null detail before displaying it. For tests, the new headless setup logs in and reaches the dashboard. One test should check the title for each transitional state and the "Cancelar" label. Another should check that hovering the carousel pauses autoplay and leaving resumes it only when there are at least two slides.